The time picker control gets out of sync in several ways. In 12-hour mode, setting Time directly puts the raw 24-hour hour into Hour and never updates the AM/PM designators. Clearing Time leaves the old text in the display box. When text is parsed, 12:xx is marked AM in 24-hour mode but PM in 12-hour mode. Time, Hour, designators and displayed text should always agree.

When Time changes, the handler always copies Time.Value.Hours into Hour, whatever IsTwentyFourHours says. In 12-hour mode that makes 15:00 show as Hour 15, and IsAmDesignator and IsPmDesignator keep whatever values they had. So I branch on IsTwentyFourHours. In 12-hour mode I set IsAmDesignator to Hours < 12, set IsPmDesignator to its opposite, and map hours 0 and 12 to 12 and everything else to Hours % 12. That gives midnight as 12 AM and noon as 12 PM. When Time becomes null, Hour and Minute are cleared but DisplayTime is not, so the stale text stays visible. I clear it too.

In the parse path, the 24-hour branch uses Hour <= 12 for AM. The 12-hour branch uses Hour < 12, so the same input flips between modes. I align both on < 12 so noon is PM everywhere. Tests should cover Time set to 00:30, 12:00 and 15:45 in 12-hour mode, giving Hour 12/12/3 with the matching designator. They should also check that a null Time empties DisplayTime, and that parsing 12:30 in 24-hour mode marks PM. I should also check that BuildDisplayTime reads the designators in 12-hour mode.